The control panel switcher's tab borders do not match the rest of the themed UI. The outline pen and brush use the theme's generic border color, and the filled top edge of an active bottom tab uses the sidebar's light border color. Next to grouped data grids and menus, the switcher looks off and stands out under some themes. It should draw its borders in the same color as grouped data grid borders, and fill active bottom tabs in the menu border color, including after the theme changes.

Right now the constructor builds borderPen and borderBrush from ThemeManager.Instance.ActiveTheme.Border. ThemeManager_ThemeChanged rebuilds them the same way and then calls Invalidate. In the tab drawing code, an active bottom tab gets its path filled with a SolidBrush made from ActiveTheme.SidebarBorderLight, while inactive bottom tabs get no outline. The mismatch comes from picking general-purpose theme colors and not the ones the neighboring controls use.

I'll point both the pen and the brush at ActiveTheme.DataGridColors.GroupsBorder, and the bottom-tab fill at ActiveTheme.MenuColors.MenuBorder. The constructor and the theme-change handler have to change together. If I only fix the constructor, switching themes at runtime would bring back the old color. I'm not adding a new theme property just for this control. Reusing the existing grouped colors keeps the switcher in step with grids and menus whenever a theme is edited. The comment in the handler notes that the old pen and brush are replaced without being disposed. I'm keeping this change to the colors and leaving that behavior as it is. Whether every theme defines DataGridColors and MenuColors with usable values still needs a look.

A test should set a known theme and check that borderPen and borderBrush carry the GroupsBorder color. It should then raise ThemeChanged with a different theme and check that both are rebuilt from the new GroupsBorder. A rendering check should confirm that an active bottom tab is filled with MenuBorder, and that inactive bottom tabs still get no outline.